The client project no longer compiles, and a few of the failures come from the board-rendering control. Checker positions on the bar, the off-tray divider and the dice-face overlay are all written in ways the C# compiler rejects. Nothing can be built or run until that is fixed, including the game-view self-tests being brought back to life elsewhere. What is wanted is for the board control to compile again while drawing exactly what it drew before: the same bar stacking, the same divider and the same rounded overlay on the dice.

There are three separate compile errors in the board control, and none of them is a logic fault. In LocationCenter, the bar branch for location 25 declares a local named count inside its single-line if block. Further down, the same method declares `int count` for point stacks. C# does not let a nested-scope local share a name with a local in the enclosing method scope, so this is rejected. Renaming the bar-branch variable to barCount fixes it. The clamp logic stays as it is: take at least 1 and at most 6 of the BarLayerPositions, then use the last one. The point-stack code keeps its own count, including the Math.Max(1,…) bump for sources and the cap of 12.

In DrawOffTrayDivider, center and y are declared together with `var`. Implicitly typed locals cannot have multiple declarators. Both values are doubles, so writing the type as double is the direct fix, and splitting the line into two would change nothing else. In the dice overlay, the corner radius passed to FillRectangle is size*.13, which is a double. That parameter probably takes a float, so I cast it explicitly. The precision lost is irrelevant at pixel scale.

I prefer these minimal, behaviour-neutral edits over restructuring the methods, because the rest of this build repair touches many files, including other GameView partials where Side names and method signatures change. Keeping the rendering output identical makes regressions easy to spot. To verify, the project should build cleanly. The existing screenshot checks should then show the bar stack reaching its sixth checker at most, with a zero count still landing on the first slot. The divider and the dice overlays should look the same as before.